Two things in the teleport menu misbehave. In "Car stuff", an object that was not found in the scene, such as the missing grille cover, still shows an active button that leads nowhere. In "Mod stuff", the switch does not stay lit, and clicking it again does not close the list. Missing objects should have disabled buttons. The Mod stuff switch should show as selected while its list is open and close the list on a second click.

The teleport list draws every destination with Show.Button(destination.displayName) and no enabled flag. An Object whose obj is null therefore gets a live button, and clicking it calls TeleportPlayer on nothing. I'll pass an enabled flag that is false when the destination is an Object with a null obj. Other destinations stay enabled. Select works out "selected" by reference: curTeleportObjects == objs. The mod stuff array is built anew each frame, so that check never matches. The switch never shows green, and a second click reopens the list instead of closing it. I could cache the mod array, but it is rebuilt on purpose, probably so it tracks modObjects as they change. Comparing by content with SequenceEqual, after a null check on curTeleportObjects, fixes this without touching how the array is made.

Tests should cover both fixes. For the first, open Car stuff after Corris and click the button right after Parcel shelf, which is the grille cover. Check there is no error and that the player's position has not changed. For the second, add a crate to teleport.modObjects through reflection. Click Mod stuff and assert the switch is green and "Crate" is listed. Click it again and assert "Crate" is gone.